In the Tucunare fishing minigame the line breaks at the wrong moment. Today a hooked fish strains the line while the player lets go and reels it up, so a fish being brought in normally can snap free. The line should strain only while the player holds against a hooked fish, and relax otherwise. The tests also need to follow real play. They should cover the hook sinking and rising, fish swimming, points for catches, and both time-up endings. The win ending is untested now. Pause should be left through its Continue button, not by setting the time scale directly.

In `Update`, the hook moves by `movePosition * speed * frames` and is clamped between `rangeSpawnY[0]` and `hookTop`. The strain is `increaseLineBreak` when `temPeixeFisgado && !holding` and `-decreaseLineBreak` otherwise. So the line wears while a fish is on and the button is up, which is exactly while it is being reeled in. That is backwards. The break should punish holding the hook down against a fish. I flip the condition to `temPeixeFisgado && holding` and reword the summary to match. This keeps the existing clamp on `valueLineBreak` and the rod-line tint, so the fix stays small. Adding a separate reel timer would duplicate what the strain value already tracks.

The current test `AFishReeledTooLongBreaksFree` pins the wrong behaviour: hook, release, wait, expect the fish gone. It has to become its opposite. Hold the button with `Fish 0` hooked for a couple of seconds, release, and expect `fishPositionHook` empty. I fold that into the pause test because it leaves a run with nothing caught. That run is a natural setup for checking that time-up fails.

The `Catch` helper releases and waits 0.5. It assumes the named fish is available to hook. Once a catch is made, that fish is probably removed or respawned for a while. When I catch `Fish 0` repeatedly, the helper should wait until the object is active again before hooking. It should also return the `show` output, so I assert on what the screen displays, such as `LabelPoints: -10` and `LabelScore`, rather than reading label fields directly. Catching the other fish first and then `Fish 0` seven times walks the score from 90 up to 690 in steps of 100. I believe that is enough to reach the win screen at time-up. I assert `ScreenMissionComplete` on the first line of `show` after the clock runs out, but the exact threshold still needs a check in the scoring code.

I also want a test of the plain hook motion. Holding for half a second should drop the hook below its top y while a fish moves right. Releasing should bring the hook back to exactly the top, which relies on the clamp at `hookTop`. Fish positions should be compared in world space through `position`, not `localPosition`. That way the pause check does not depend on how the fish are parented.

For pause, the old test set `Time.timeScale = 1` by hand, which skips the real resume path. Tapping `ScreenPause/ButtonContinue` exercises it. After 45 seconds with nothing caught, the top screen should be `ScreenMissionFail`. The test should pin three things: the break happens only under holding, the rendered score after each catch, and which screen appears at time-up in each case.